When a return window is opened through the manual-save path, the X-Charge account information is never loaded, so anything that depends on it has nothing to work with. The window should have the account loaded the same way it is on normal use. Restocking returned items should also be reachable from tests without building a full window.

The sub that sets bManualSave = True, calls DisableSaveButton and then PopulateWindow stops there. It never calls GetXChargeAccount, so in this mode the window carries no X-Charge account. That probably breaks card refunds or anything else that reads the account later. The fix is to call GetXChargeAccount right after PopulateWindow, once the window's data is in place. I still need to confirm that GetXChargeAccount does not depend on anything the other load path sets first.

IncreaseItemQty only builds an UPDATE on cpt_codes from its two arguments and runs it through dbHelper on gDBConnection1. Its start needs no instance state, so I can make it Friend Shared and tests can call it directly instead of opening a ReturnWindow. I have to check the rest of its body to be sure it touches no instance members, or it will not compile as Shared. A test should open the window in manual-save mode and assert that the account is loaded. It should also call IncreaseItemQty and check that quantity rises by exactly the units given.